On the padron modification screen, the Region Id field (A79RegionI) can hold a three-digit value, but the value shown in the field only ever shows two digits. A region with a three-digit number therefore displays incorrectly, and the user sees a value that does not match the stored one. The field should display the full region number, up to three digits, just as it is stored and entered.

The region field is rendered through gx_single_line_edit2 with edtRegionId_Internalname. Its raw value comes from StringUtil.NToC with a length of 3, and the length and max-length arguments are 3 as well. The formatted display value, however, goes through StringUtil.Format with the picture "99". That mask allows only two digits, so a region number of 100 or more is probably rendered wrong. The storage, input and display widths disagree, and the picture is the one outlier.

The fix is to change the picture to "999" so it matches the three-digit width already used everywhere else on this call. I leave the NToC arguments, the field sizes, the onBlur valid_integer check and the onchange handlers alone, because the NToC arguments and field sizes already assume three digits and the handlers set no width. Widening the field or switching to a different formatting call would be a larger change for no gain. The same "99" picture may also appear in other spots for this attribute, such as read-only rendering or validation messages; that still needs a look so every path agrees. A test should render the form with regions 5, 45 and 123 and check that the edit shows each value in full. For 123 in particular, all three digits must appear.